The season phone and its battle pass have no way to show that they hold new items the player hasn't looked at yet. The server already reports this, but the client drops it. Players should see an unseen marker on both, so they know new season content is waiting.

Today the UnseenIndicators constructor copies the payment-card flag, the shop indicators and ShopUnseenContent from the response. It ignores HasUnseenSeasonItems and HasUnseenSeasonRequestItems. So nothing on the client can ask whether the season phone or its requests are unseen. I'll store both flags as properties with private setters, set them in the constructor, and add a lookup keyed by the new Indicator.Type enum. The season phone can then ask by kind instead of knowing which property maps to which badge. Get returns true when the kind has something unseen and null otherwise, so "nothing to show" and "unknown kind" look the same to the caller. The fallback arm covers any kind added to the enum later.

There is a second constructor that takes another UnseenIndicators plus a shop. It probably needs to carry both season flags over, or a shop refresh will quietly clear them. I need to check that. Tests should cover a response with each flag set and with both unset, checking Get for both kinds, and should check that the flags survive the copy constructor.